The player manager still identifies goods (energy, gold, stars, premium points, gold coupons, magic points) by an older set of goods-type constants, while shop data, pricing and recommended-item code are moving to the single goods enum used by the protocol layer. Having two vocabularies for the same thing invites mismatches: a goods type arriving from mail, rewards or purchases could be checked against the wrong constant and leave a balance or message not updated. The player manager should recognise goods by the shared enum, with balances and get-messages behaving exactly as they do now.

The player manager has three switches on a byte goodsType. The first builds a mailbox-style message and shows what was gained by subtracting the current stored value from totalAmount: energy, gold, stars, premium points, and gold coupons, where the coupon case subtracts the count of ENTER_GOLD_CHANNEL coupons. The second builds the same kind of message from a plain getCount for energy, gold and stars. The third writes totalAmount into Energy, GameMoneyGold, CashStar, MagicPoint or PremiumPoint. Magic point is the only case that also broadcasts OnRefreshMagicPoint. Every case label is a byte cast of a GAMEGOODS.TYPE_* constant.

The rest of the project is settling on KMGoodsType for goods everywhere. The shop item CSV now maps a price flag of 0 to GAMEMONEY instead of COIN. The recommended-item purchase check switches on KMGoodsType.GAMEMONEY and CASH instead of PriceType. The recipe screen drops the AldaRo qualifier on KMGoodsType. Once that is done, the player manager is the odd one out still using GAMEGOODS, and any caller now passing a KMGoodsType value would only land in the right case if the two sets happen to share numbers. I want this file to use the same enum so there is one meaning per goods type.

The mapping follows the names. TYPE_ENERGY becomes ENERGY, TYPE_GOLD becomes GAMEMONEY (gold is the game money), TYPE_STAR becomes CASH (stars are cash), TYPE_PREMIUM_POINT becomes PREMIUMPOINT, TYPE_MAGICPOINT becomes MAGICPOINT, and TYPE_GOLDCOUPON becomes COUPON. That last one is the loosest: the body still only counts ENTER_GOLD_CHANNEL coupons, so COUPON here keeps meaning gold-channel tickets. I'll keep the body as it is. I also considered adding a translation layer from GAMEGOODS to KMGoodsType at the boundary, but that keeps two vocabularies alive, which is exactly the problem. Swapping the labels in place is smaller and leaves every case body, message key and field untouched.

The main risk is numeric. goodsType is a byte that probably comes straight off a server packet or mail record, so the switches only keep working if each KMGoodsType member has the same numeric value the server sends for that goods. I need to check the KMGoodsType definition against GAMEGOODS member by member, especially COUPON and PREMIUMPOINT, which are the least obvious pairs. I also need every value to fit in a byte, since the labels are cast. Two members sharing a value would become duplicate case labels and the compiler would reject them, so that failure at least cannot slip through silently.

Other code has to move too. Any callers that still build goodsType from GAMEGOODS should be switched, and the GAMEGOODS and PriceType definitions probably need a look to see whether anything else still depends on them before they can go. KMGoodsType.COIN is no longer used by the shop CSV, so it is worth checking whether anything else still produces it, because such a value would no longer be treated as game money there.

A test should feed each goods byte the server actually sends into the total-setting path and assert that exactly one field changes: Energy, GameMoneyGold, CashStar, MagicPoint or PremiumPoint. It should also confirm that OnRefreshMagicPoint is broadcast only for magic point. For the message paths it should check the message key chosen for each type, and that the amount shown for gold, stars, energy, premium points and coupons is the difference from the current holding, or getCount in the second path.